Saving through the path that builds a dialog result straight from a given file path no longer builds. The storage type members in Sharp.CustomDialog have been renamed. Local saves should keep working and compile against the renamed storage types, with no file dialog shown.

Right now this save path builds a Sharp.CustomDialog.DialogResult from savePropEventArgs.filePath. It passes StorageType.LocalLocation, then attaches the result as CustomFileDialogResult with IsClosing set to false. The StorageType enum now uses names ending in "Storage": LocalStorage, USBStorage, OnlineStorage, GoogleStorage, OneDriveStorage and SharePointStorage. LocalLocation is probably no longer a member, so this line fails to compile. The fix is to use LocalStorage, the same member the other local-save call sites now use. I am not mapping it to a cloud or USB value, because a plain file path means a local file.

The other places that reference the old names move to the new names as well. Any places beyond those still need a look. A test should check that saving with a file path produces a DialogResult whose Storage is LocalStorage and whose path list holds exactly that one path. It should also check that the local branch of the save switch is taken, not a cloud branch.